The avatar upload page on the personal center breaks in two ways. A file that is not a real image, even if it has an image extension, makes the page throw an unhandled error when it should show a friendly message. Two uploads in the same second can also get the same stored file name and overwrite each other. Both should be fixed.

Right now the size check calls System.Drawing.Image.FromStream on the posted stream without any guard. When the bytes are not a decodable image, FromStream throws an ArgumentException, and that escapes as a server error instead of a message in lblUploadInfo like the other validation failures. I'll catch ArgumentException around that one call, set lblUploadInfo.Text to "文件格式错误!" and return, which matches how the dimension check reports its failure. I'm catching only ArgumentException and not all exceptions so that real I/O or memory problems still surface.

The rename builds fileName from DateTime.Now formatted as "yyyyMMddhhmmss" plus the extension. That only has second resolution, and "hh" is the 12-hour clock, so morning and evening uploads can collide too. Instead of changing the format, I'll append an underscore and Guid.NewGuid().ToString("N"). That keeps the readable timestamp prefix and makes each name unique. oldFileName is copied from fileName, so it picks up the new form as well. Tests should cover three things: a renamed non-image gets the message and no exception, two quick uploads get different names, and a valid image in range still saves.